The article list cell template builds its layout in code that is hard to read. The outer grid is named with a misspelling of "repeater", the two labels are called `label1` and `label`, which say nothing about which holds the title and which the publish date, and plain font sizes are produced by round-tripping strings through a converter. The advertisement template has the same wordiness in its bindings. I want both templates to read plainly and be easy to maintain, while every cell keeps exactly the same look, bindings and tap behaviour.

`LoadDataTemplate` builds each list cell by hand. It makes a `Grid` with one 120-unit row and two star columns weighted 35 and 65. It puts a `CachedImage` bound to `ThumbImageUrl` in the left column. In the right column it nests a second grid with rows weighted 75 and 25, holding a title label bound to `Title` and a gray date label bound to `DatePublish`. A tap recognizer on the outer grid binds its command parameter to `ID` and forwards to `root.Reapter_Tapped`. The whole thing sits inside two vertical stack layouts with 5-unit top and bottom margins. The layout itself is fine. The trouble is in the naming and in some needless indirection.

The outer grid is called `reapter`, which is unclear and misspelled, and it is really the grid for one item. The labels are `label1` and `label`, so anyone reading has to trace the `SetBinding` calls to learn which is the title and which is the date. I'm renaming them to `itemGrid`, `titleLabel` and `dateLabel`. These are local variables, so nothing outside the method can depend on them. I'm leaving `root.Reapter_Tapped` alone. It is a member on the page, and other code may refer to it, so renaming it is a separate change that would need a look at its callers first.

The font sizes are set through `(double)new FontSizeConverter().ConvertFromInvariantString("17")`, and the same for "12". For a plain numeric string, the converter just parses the number with the invariant culture and hands back a double. Writing `FontSize = 17` and `FontSize = 12` should give the same values without building a converter for every cell. The converter only earns its place with named sizes such as "Small" or "Large", which depend on the platform and the element type. Neither label uses one, so the literals are the right choice here. I'm not switching to `Device.GetNamedSize`, because that would change the rendered size.

The advertisement template binds its tap command parameter to `HomeUrl` and its image source to `ThumbImageUrl`. Both calls build a `BindingExtension`, cast it to `IMarkupExtension<BindingBase>`, and call `ProvideValue(null)` on it. The `SetBinding(property, path)` overload makes a plain `Binding` on that path with the default mode. As far as I can tell, that matches what the extension yields when only `Path` is set. So I'm reducing both to the string form, which is the style the list template already uses for `ID`, `ThumbImageUrl`, `Title` and `DatePublish`. After that the two templates read the same way.

The edge cases are about keeping behaviour exactly as it is. The order of children doesn't change: the image goes into the outer grid before the content grid, and the title goes into the content grid before the date, so the z-order and the row and column placement stay the same. Margins, `MaxLines = 3`, the tail truncation on the title, word wrap on the date, text colors, and the 1-unit row and column spacing all stay as they are. The comment saying the tap wiring needs a non-null `root` still holds, because the handler subscription doesn't change. None of the existing comments name the old variables, so they can stay.

A test should build the cell from `LoadDataTemplate` and walk its tree. It should check that the outer grid has one 120-unit row and columns weighted 35 and 65, and that the content grid's rows are weighted 75 and 25. It should confirm the title label's font size is 17 and the date label's is 12, and that the bindings point at `Title`, `DatePublish`, `ThumbImageUrl` and `ID`. For the advertisement template, the test should confirm that the image source and tap parameter still resolve `ThumbImageUrl` and `HomeUrl` against a sample binding context.